Reading a PDF's document properties and form fields no longer fits the iTextSharp library in use. That library hands out Info and Fields as typed generic dictionaries. The reader needs to work against that library again, so templates keep reporting their properties and fields correctly.

Today both loops iterate with System.Collections.DictionaryEntry. One runs over reader.Info and fills m_PropArray. The other runs over form.Fields, after GenerateAppearances is turned off, and works out each field's key and TPDFField type. The library now enumerates these as KeyValuePair items: string to string for Info, and string to AcroFields.Item for Fields. There is no conversion from those to DictionaryEntry, so the loop variable type has to change to match. I will not go through a non-generic cast or a copy. The typed pair states plainly what the library gives back.

field.Key.ToString() keeps working on a string key. The loop bodies, though, still need a look for casts of prop.Key, prop.Value and field.Value. The same goes for the comment about a non-string Info entry ending the loop, which may no longer describe what happens. A test should build a template with a Title, an Author and one field of each kind. It should then check that ReadPDFInfo returns 1 and reports each field with the expected type, value and options.